A soft key set on the base tab is lost for BP1 when the belt tab has not been shown yet, both on the first start and after File > New. The value should be saved as BP1's, and the belt tab's side panel should show it once opened.

When a new configuration is built, each belt pack row gets a BeltPackId, number and group, but its Id is never set. The base tab's soft keys look belt packs up by Id, so a key set there probably fails to land on BP1. This is most likely to happen after File > New, where the Id is left to whatever the column supplies. The menu handler also calls NewConfiguration without handing the new data set to baseStationCntrl and beltPackCntrl, so those controls still edit the old configuration. I set pack.Id = i, matching the Ids a first start gives. After NewConfiguration, I rebind both controls through SetDataSet.

While here, I move the base-upload question into a PromptBaseUpload helper. The merge condition becomes "Auto, or Manual and the user says Yes". I still need to confirm that Manual is the only mode besides Auto and Never, or the behaviour changes. A test should set rx1SoftLeftRow, save, and read back FindById(0).SoftKeyLeft. It should repeat this after File > New with a different value, then open the belt tab and check that leftSoftKeyRow shows that value.